When a custom TTM model is edited and saved, the existing model is deleted before its replacement is built. If building the replacement fails, the user loses the original model. The old model should be removed only once the new model data has been assembled, so a failed save leaves the existing model untouched.

In the TTM save handler, once the confirmation dialog returns anything other than No, the code calls ModelList.DeleteModel on m_SelectedModel when editing. Only after that does it create the new TTMModelData. That new data still reads UniqueId and RemoteCloudFile from m_SelectedModel, which is already deleted. The deleted model's in-memory object is still readable, so identity carries over. But any exception while the fields are filled in leaves nothing on disk. The fix is to move the delete so it runs after the new data is populated and before the metadata is stored. Deleting after storing would be wrong, because the edited model keeps its UniqueId and the same folder, so a later delete would wipe the files just written.

The Mezzo form and the generic ModelData form have the same ordering and need the same move. The generic form passes false for deleteResources and keeps the PAM folder. That form also resets m_Editing and m_SelectedModel in its OnActivate, which may defeat editing, so that reset probably needs moving too. The module lookup there should tolerate null. A test should check that DeleteModel removes the model from the list both with and without resources.